Every test runs in a fresh world, but the hub's data singleton survives from one test to the next. A hub test then sees feeds that an earlier test loaded, which can hide or fake failures. Each test should start with no hub feeds loaded.

The base test setup already calls PlayerLoopStandIn.Reset and seeds UnityEngine.Random. It also clears the static delegate fields of FrimaEngine.ScreenManager and the power registry, because the game fills these once per run and they outlive their objects. HubData probably caches itself in a private static field named "instance", which would make it the same kind of leftover. New hub tests, such as one that moves the server's trailer.m3u8 aside so the video falls back to trailer.mp4, need the hub to fetch from the server again instead of reusing whatever an earlier test loaded.

I'll set that static field to null by reflection, next to the existing resets, and fold it into the same comment. Adding a reset method to HubData just for tests would be the other route, but reflection matches how ScreenManager is handled and keeps test code out of the game. If the field is ever renamed, GetField returns null and the SetValue call throws, so every test fails at setup. That loud failure is what I want. The check is that hub tests pass whether run alone or in any order.